The awareness minigame scripts are full of redundant parentheses and casts: doubled parentheses around casts and arithmetic, explicit float casts on integer literals, and fully qualified UnityEngine names. This makes them harder to read. Tidy them up without changing any behaviour.

In AwarenessObstacle, Start wraps the GetComponent cast for the tk2dSprite in an extra pair of parentheses. Update wraps the negated speed times Time.deltaTime in parentheses inside the Vector3 it translates by. Neither pair changes precedence. A cast applies to the GetComponent call it precedes, and the negation binds tighter than the multiplication. Dropping them gives the same sprite lookup and the same leftward movement. The type reroll loop and the lifetime check stay as they are.

The same noise runs through the sibling scripts, so I am cleaning them in one pass. In AwarenessPlayer I strip the parentheses around literals and products while keeping the y bounds of 7.5 and -7.75 intact. In AwarenessGUI I drop the UnityEngine prefixes. In timerScript I remove the float and Behaviour/Component casts. Assigning 120 to a float and dividing a float by 60 still happen in floating point, so the timer's results do not change. The only thing to pin down is behaviour parity. Obstacles should still move left at speed and be destroyed after their lifetime. The timer should still format 125.7 as "02:05".